In this client runtime code, some local variables have meaningless names like `result2`. One holds the server response dictionary, the other an extension version built from a `phpExtensionVersion.` key. Rename them so each name says what it holds. Behavior must not change.

In the method that calls the server, `result` is the dictionary deserialized inside a lambda. `result2` is that dictionary or an empty one when it is null. It is passed to `doHandleException` and then returned. Later, in the projection over pairs whose key starts with "phpExtensionVersion.", a second `result2` builds an `ExtensionVersion`. It sets `Name` from the key suffix, `Version` via `checkGetVersion`, and `VersionRaw` from the raw value. The shared name hides the fact that the two are unrelated. The first name also suggests it is the same thing as the captured `result`.

I'll call them `serverResult` and `extensionVersion`. I'm keeping the outer `result` as it is, because the lambda assigns it and it is already clear enough. Neither new name must clash with another local or lambda variable in its scope. The compiler would reject a clash, so a clean build is the main check. This is the same kind of cleanup being done elsewhere. No new tests are needed. Existing tests, if any, should still show a null response turning into an empty dictionary, and the extension names still having the prefix removed.